Several local variables in the visible-traders code have names that mislead. In the sailing code, the apparent wind, which is the true wind over ground minus the ship's own motion through the water, is held in a variable called "drag". That same value is copied to `v.Apparent`, used to work out the wind angle, and fed to sails and flags. The keep-right check holds half the hull length in a variable called "hermine". Anyone reading the sail and flag logic is steered toward the wrong physics. The variables should be named for what they hold, and behaviour must not change.

The sailing step builds `ground` from the blowing wind scaled by `v.Wind`. It then subtracts the ship's water velocity and stores the result in a local called `drag`. That value is assigned to `v.Apparent`, and its sign is flipped to find where the wind comes `from`. Its magnitude becomes `speed` and its direction becomes `drive`. It is the fallback `sail.apparentWind` whenever a sail has no side, there is too little wind, or the sail has no transform. It also drives flag cloth when `flag.Drive == 0`. Every one of these uses treats it as apparent wind, and the nearby comments already call it that. Nothing in the code treats it as drag. So the name is the whole problem. A reader who sees `drag` pushing the flags would reasonably suspect a sign error that isn't there.

The fix is to rename it `apparent`, which matches `v.Apparent` and the comment wording. I thought about assigning straight to `v.Apparent` and reading the field back each time. That would mean repeated field reads inside the sail loop, and a local that mirrors the field is clearer. In the keep-right branch, `hermine` holds `v.Size.x / 2f`. The comment beside it explains the reach as her stern to 20 m past her bow, measured from `v.U`. So `halfLength` is the accurate name.

I need to watch for collisions with other names in those scopes. `speed`, `drive`, `wind`, `trueWind` and `flag` already exist, and none of them is `apparent` or `halfLength`. Still, I should search each method to make sure no other local or lambda parameter already uses either name. The value that used to be `drag` is declared in the method that starts at the wind calculation and is used again much further down in the sail loop. I should check whether that is one method or whether the value reaches the later code as a parameter. If it is a parameter, that declaration has to be renamed as well, and every use must change together.

The same kind of cleanup is going through other files at the same time. `radius2` becomes `radius`. `heln` becomes `helmsman`. `look2` becomes `goodTurn` and `island` becomes `deckCargo`. `m2` becomes `next`. In the hull size read, `port` and `stbd` become `aft` and `fore`, because they hold the min and max of z, which is the length axis, not the beam axis. Every reference to these names, including that hull comment, has to change in the same pass.

Since no behaviour changes, a test should show that outputs are identical before and after. For a fixed wind, clock and velocity, `v.Apparent`, `Awa`, each sail's `apparentWind` and each flag's `externalAcceleration` should match. For a 40 m hull at U = 100, the width read should still span 80 to 140. Recording hull Length and Beam from a known collider set would pin the fore/aft rename in the same way.